The 4v4 engine tests do not cover what happens when a player's gun runs dry. Nothing checks that firing until the clip is empty starts a reload, that the clip refills once the reload time has passed, or that the next shot still reaches the other client. We need a test for that requirement (M3), so that a gun that stays empty after a reload, or a post-reload shot that is never sent, gets caught.

Alongside other scenarios, the test class already covers gun hits and kills. It does so through the TwoInTheRoom and OwnerStarts setup, Record for the message types to capture, Use to switch client, and Until to poll. None of these existing tests drains a weapon. The new test follows the same shape. Both clients must see GameStart. Then the test waits until A's fighter is wielding Fight.GUN and m_PlayerAttack.CanAttack() is true. Next it calls NetAttack once per round of m_Ammo and waits for m_curAmmo to reach 0 and then to return to m_Ammo. I drive fire through NetAttack rather than simulating input, because the other gun tests probably use the same hook and it is deterministic. I poll the counter instead of waiting a fixed interval, which keeps the test free of a specific reload duration.

There is one edge case. The reload might begin as soon as the last round leaves, so m_curAmmo could pass through 0 only briefly. Until should still see it, since the reload time probably covers several frames, but that needs a look. Before the post-reload shot I clear m_got, so the assertion that B received PlayerAttack cannot be satisfied by the earlier burst. The test also checks that m_curAmmo drops to m_Ammo - 1, which shows the shot really left the refilled clip. No other code should need to change.